Encrypted log entries currently come out the same every time the same text is encrypted: a given caller name or stack trace always yields the same Base64 string. I want each encryption to produce different output, even for identical text, while anyone holding only the log key can still decrypt it. That way two entries from the same caller look unrelated in the log, but nothing is lost when the log is read back. The log test and its decryption helper need to follow whatever format the encrypted text ends up in.

Right now `Encrypt` builds an AES transform (CBC, PKCS7) from the key's own `Key` and its stored `IV`, then returns only the ciphertext in Base64. The IV never changes, so the same caller string always encrypts to the same bytes. The log test relies on this format: its `Decrypt` helper reads both the `Key` and `IV` attributes of the `KeyForLogs` entry in Keys.xml and decrypts the whole Base64 payload.

The cause is the fixed IV. I will have `Encrypt` use the random IV that `Aes.Create()` already generates, and prepend it to the ciphertext before Base64 encoding, so the output is the IV followed by the encrypted bytes. I could store a per-message IV elsewhere or derive it from the text, but the first needs extra log fields and the second brings back the sameness I want to remove. Prepending keeps each entry self-contained and leaves the bracketed log layout alone. The key's stored IV becomes unused by `Encrypt`. Other code that might still decrypt with it needs a look.

On the reading side, the first 16 bytes, which is the AES block size, are the IV, and the rest is the ciphertext handed to `TransformFinalBlock` starting at offset 16. The key still comes from Keys.xml and the IV attribute is no longer read. The payload is always longer than 16 bytes, because PKCS7 padding makes the ciphertext at least one full block even for empty text. I need `System.Linq` in both places for `Concat`/`Take`.

The test should pin down the new behavior as well as the round trip. In the existing test, the INFO line and the EXCEPTION line both carry the same caller, `BugsHandlerTests.EncryptedLogHidesTheCallerAndTheStackTrace`. I will capture the caller group from the exception line too, assert that the two encrypted strings differ, and assert that both decrypt to the same text. The stack trace moves to the second capture group and must still decrypt to text starting with the existing "Stack Tarce: System.InvalidOperationException: plain failure" prefix.